Machines that run inside a host game have no way to get at the player's experience bar, the signed-in user's session, or the last coins balance the server reported. The session class has to carry these so a machine can feed the host's experience bar from its spins, know who the user is and hear when the session changes, and read the server's balance apart from the local coin count.

Today the session class holds UserStatus, CurrentCoins and a LevelChanged event. UpdateData copies BalanceInCoins into CurrentCoins whenever a status arrives. Nothing keeps the server's figure separate from CurrentCoins, which AddToCoinsFromSlot changes locally. I'll add a read-only ServerBalance object, created once with the session. UpdateData will update it at the same point it sets CurrentCoins, so it only moves when a status is present. Keeping the object stable lets consumers hold on to it. I'll expose it on the interface too.

ExperienceController becomes a settable property because the host hands its bar in after construction. Callers must still allow for it being null. SessionInfo gets a backing field, and its setter fires SessionInfoUpdated on every assignment, including null or the same value. Only the getter and the event go on the interface. Tests should check that a status updates ServerBalance and that a missing status leaves it as it was. They should also check that setting SessionInfo raises the event once.